When a client's address spans more than one line (Mono's TextBox stores a lone LF), exports should handle it. The invoice CSV should carry each address line in its own field, with the city after them, and the plain CSV export should keep each record on one line.

The test fixture's clients have a single-line address, so the invoice export check only asks that the job line start with "Acme Inc,". That says nothing about where the address lands. I am changing AddClient to store "1 Main St", a lone LF, then "Level 2". That exercises the Mono case, where the TextBox writes only LF. Left raw, that LF would probably split one job row into two lines of the CSV. So the export needs to break the address on line endings, both LF and CRLF, and spread the parts across the address fields that follow the empty email field. The city goes in its own field after them.

The test should pin the whole prefix: "Acme Inc,,1 Main St,Level 2,,,Town,". That checks that commas are dropped from the name, the email is empty, each address line has its own field, the unused address fields stay empty and the city sits in the right place. An address with more lines than there are fields still needs a decision, probably joining the extra lines into the last field. The generic ExportData_CSV has no address-line columns, so there the LF should become a space and "1 Main St Level 2" stays on the client's row. The JobTests assertion now includes Address to cover that.